The level-select screen sets lock and selection states with bare numbers: 0 for locked, 0 and 1 for not selected and selected. The code that reads those states uses the same magic numbers, so the meanings are hard to follow and easy to get out of step. The states should be named consistently everywhere.

In CardStageScene, a level with no saved user data gets lock type 0, and the comment there explains that 0 means locked. When a new item is chosen, the previously selected one gets SelectType 0 and the new one gets 1. Bookmark's switch statements and EXUserDataManager read and write the same numbers: 0 locked, 1 unlocked, 2 cleared. Nothing but comments ties these numbers together. Changing a value in one place would quietly break the others. I want each call site to say which state it means, so I'll use the named StageItem constants that Bookmark already inherits.

Behaviour must not change. Each name has to equal the number it replaces: LockType_Lock 0, SelectType_NotSelected 0, SelectType_Selected 1, LockType_None 1, LockType_Pass 2. The 11 and 12 checks in Bookmark stay numeric for now. A test should check that a level with no saved data still comes up locked, and that selecting one item deselects the previous one.